The curve view leaks GDI objects while it paints. Every repaint builds new brushes and pens for backgrounds, labels, user mark lines and flags, the zero-value line, polygon fills, fill boundaries and depth-range bands, and none of them are released. With many curves and marks, or a long session of scrolling and zooming, the process's GDI handle count keeps rising until painting slows or fails. Each paint pass should release every drawing object it creates, so handle usage stays flat over time, while the view looks exactly the same.

The drawing helpers in CurveGraphics create System.Drawing objects inline as call arguments: `new SolidBrush(bg)` passed to FillRectangle, `new Pen(m.Color, 2)` handed to DrawHorzLine for user marks, `new SolidBrush(m.Color)` and `new SolidBrush(Color.White)` in DrawMarkFlag, a pen averaged from the curve colour with white for the zero-value line, a brush per fill polygon, a pen for the fill boundary line, and a brush for the depth-range rectangle. These wrap GDI handles, and nothing calls Dispose on them. The finalizer will free them eventually, but paint runs far more often than the garbage collector, so handles pile up. Two locals have the same problem from a different angle: `p2`, the dotted pen handed to DrawCurveMarks, and `pen` in DrawLines are made, used and then left alone.

For the inline cases I will pull each object into a `using` statement that wraps only the one drawing call. That keeps its lifetime as short as the old expression's, and releases it even if the draw call throws. In the places that contain a `using`, I leave the order of TranslateTransform, RotateTransform, DrawMarkFlag and ResetTransform in DrawHorzUserMark and the vertical variant as it is, so the transforms still apply the same way. Under `if (fill)` the `using` becomes the body of the `if`, so the brush is only made when the background is filled, as before.

`p2` and the DrawLines `pen` are built earlier in their methods and used across several statements and branches. Wrapping them in `using` would mean re-indenting whole blocks, so I will call Dispose once the last use is done: after DrawCurveMarks for `p2`, and after the closing brace of the branch that draws the zero line for `pen`. I use the same explicit style for the zero-value pen. Before that I have to confirm that both `p2` and `pen` are fresh objects owned by the method, not `crv.Pen`, `c.Pen` or a pen taken from the options. Disposing a shared pen would break the next paint. I also need to check that DrawLines has no early return between creating the pen and the end of the method, or the Dispose would be skipped.

The code suggests an alternative: cache brushes and pens in fields, or use the stock `Brushes.White` for the flag text. Caching per colour would need invalidation whenever a mark or curve colour changes, and adds state to a class that is rebuilt around a Graphics for each paint. Mixing stock brushes in for one case makes it harder to see at a glance what must be disposed. Allocating and freeing on each call is cheap by comparison and keeps every site uniform.

Pens and brushes owned by the curve model or the view options stay with their owners. Only what CurveGraphics itself creates gets disposed. The print rendering code has the same kind of leak with StringFormat objects, the ruler pen, the print dialog and hover pens, where disposal has to be conditional because the pen is only created when the glyph is hovered. That is worth fixing together so the pattern is consistent.

Testing GDI lifetime directly is awkward. A useful check drives repeated repaints of a view with several curves, fills and user marks, and reads the process's GDI object count before and after. It should level off, not climb with each pass. Alongside that, a rendering comparison should confirm that marks, flags, fills, the zero line and range bands look exactly as they did, which would catch a shared pen being disposed too early.